Audio track properties can only be read today, so the editor cannot point a track at a newly saved WAV file. The track's final file name needs to be writable directly on the engine's own record, not a copy, so the player loads the new audio.

Right now TFBXEditorAudioTrackPropertiesCore has a getter that reads a zero-terminated UTF-16 string at byte offset 10276 of pObject. This is the same offset the image source name uses, and it is probably the track's final file name. The class has no setter, and I can't wrap a record I get from GetObjectById without a copy. I'll add a constructor that takes a TFBXMovieObject* and passes it to the base, as the image, marker and visible-object classes do. I'll also add a setter that goes through the base SetString helper. That helper caps the text at 2559 characters and always writes the terminating NUL, so the getter can never run past the field. I don't want hand-written writes at that offset.

The new audio-track save routines depend on this to update the record in place. One thing still needs a look: the disposal path in this class and in the base. It must not free a record that the engine owns when the wrapper was built over it. For tests, I want a set-then-get round trip, truncation of an over-long name with the terminator at index 2559, and a check that the write is visible when the record is fetched again by id.